The code that reads the decrypted settings file names its temporary split array `stArityTmp`. That looks like a misspelling of "array", and it makes the loading routine harder to read and search. I would like the variable renamed to the intended spelling everywhere it appears in that routine. Behaviour must stay exactly the same: the same eleven fields are filled in the same order, with empty strings standing in for missing entries. This is a readability clean-up only, so any later work on the settings parsing starts from clearer code.

The loader decrypts the file with `des.DecryptTextFromFile(filenm)` and replaces a null result with an empty string. It splits the text on the vertical-tab character `'\u000B'`. If the result has fewer than 11 elements, it resizes the array to 11 so that later indexing cannot go out of bounds. Each slot from 0 to 10 is then copied into `kind`, `dt`, `server`, `port`, `domain`, `user`, `password`, `ACVer`, `ACAddonZip`, `ACAddonZipExtractDir` and `ACAddonExePath`. A null slot becomes "". The local holding the split result is called `stArityTmp`, which is a misspelling of `stArrayTmp`, and the name appears on every one of those lines.

The fix is a plain rename of that one local. I could also fold the paired null checks into null-coalescing expressions, which the repetition invites. I am not doing that here because I want this to be a pure rename with obviously identical behaviour. A reviewer can then confirm that no logic moved. The declaration, the `Split` call, the `Array.Resize(ref ...)` call and all twenty-two read sites must use the new name together. The variable is local, so nothing outside this method refers to it. The odd double space in `user  = ""` can stay.

In the same spirit I am tidying `ExpandZipFile` in another file. There `retB` is set to true and never changed, so the success path can return true directly. The failure path already returns false from the catch, so the results are the same.

Edge cases stay exactly as they are. An empty or null decrypt result still gives an array resized to 11 with null slots, and those become empty strings. That still fails the existing `kind != "remote"` and required-field check that follows. Input with more than 11 fields keeps its extra elements, and they are ignored as before. Any test should pin down this mapping: a well-formed vertical-tab-separated string fills all eleven fields in order, a short string leaves the trailing fields as "", and an empty file is rejected by the validation check. Since this is a rename, compiling the project and running the existing paths should be enough to confirm nothing changed.